The OpenVPN connection strategy still expects a live server object and calls Describe() on it to build the connection request. The rest of the VPN layer now hands plain server descriptions around: the base strategy's abstract Connect, the protocol chooser, the reconnect path, the other strategy and the server list. As a result this strategy no longer fits its base class and the project does not build. It should accept a server description directly and read the connection fields from it. It should also keep reporting status and reconnect errors in the types its callers now expect.

Today the OpenVPN strategy's Connect takes an IServer, calls Describe() on it once and copies flat properties into a VpnConnectionProxy. Those properties are Categories, CountryName, CountryCode, CountryId, CityName, CityId, DomainName, Ip, Load, Version, VpnProtocols, Coordinates, Id and Name. It then passes the same IServer to ChooseVpnProtocol to pick the protocol. The base strategy's abstract Connect now takes a ServerDescription, so this override no longer compiles. ChooseVpnProtocol also takes a description now and reads MetaData.IsOfProtocol and MetaData.VpnProtocols. The reconnect path calls Connect with connectionStatus.Description.

The description is not the same shape as the old flat object. It is split into MetaData, which holds the geographic and catalogue data such as categories, country, city, load, version, protocols and coordinates. The other part, ServerConnectRelatedInfo, holds what is needed to reach the server: Id, Name, Ip and, judging by the other strategy, VpnCredentials. The mapping has to route each proxy field to the correct half. ServerDomain, DomainName and ServerName all end up reading ServerConnectRelatedInfo.Name, because that part has no separate domain field that I can use. I still need to confirm that Name holds the hostname the service connects to, since DomainName used to be a distinct property.

I could keep an IServer overload and convert inside it. But the base class and the other strategy have already moved to descriptions, and the caller now holds a description rather than a server. An adapter would only add a round trip. So I change the parameter type and keep the local describedConnectable, now simply the argument, so the rest of the method reads the same. The call to ChooseVpnProtocol passes the description straight through. Its behaviour stays the same: it returns the preferred protocol if listed, otherwise the first listed one. The First() call still throws if MetaData.VpnProtocols is empty, so a server with no protocols keeps failing the same way. The Coordinates casts to double are unchanged too. MetaData.Coordinates is assumed non-null, as Coordinates was before.

On the status side, VpnConnectionStatus now wants a description rather than a server. So the status query calls Describe() on the object OpenVpnServer builds from the wrapped connection. The connection id is still read from connectionArgs.Connection. With no current connection, that is whatever an empty VpnConnection holds, as the existing comment says. The status-changed event still passes OpenVpnServer(...) without describing it. I leave that as it is, since that event args type probably still takes a server, but it needs a check. The reconnect-error event args and VpnReconnectErrorType now come from Liberation.Vpn.VPN rather than Core.Models.Vpn. I change both the return type and the Mapper target so they agree with the base class's abstract signature.

I add the Core.Models.Servers and Core.Models.Vpn usings for the new types. The Core.Models.Vpn prefixes already used in the file remain valid. I need a look at other callers that construct this strategy or call Connect directly, to make sure they now supply a ServerDescription. The constructor still stores _servers; I should confirm that field's type lines up with the now description-based server list.

A test should build a ServerDescription with distinct values in every MetaData and ServerConnectRelatedInfo field, call Connect, and capture the proxy sent to the service. It should assert each proxy field came from the intended half, especially ServerIp, ServerId and the three name-derived fields. It should also check that the chosen protocol follows the preference when listed and the first entry otherwise. A second test should check that the status query returns a description whose id matches the server OpenVpnServer resolves. A third should check that reconnect error types map across to the Liberation enum.